Two installer bugs. When DADUpdate.txt has Windows line endings, the folder name read from its first line keeps a trailing carriage return, so installing that update fails. Also, pressing Close while the update worker is sleeping or waiting on the UI leaves it running instead of stopping it.

The installer reads DADUpdate.txt and takes the first line by splitting on '\n'. With CRLF line endings that line still ends in '\r'. The line names a folder under Install, so the path built from it points nowhere and the "Installing" log line carries the stray character. Trimming '\r' from the end of that first line fixes both. Splitting on "\r\n" instead would break on files with plain LF endings. Trimming trailing '\r' characters handles both cases and a single-line file too.

CloseButton_Click aborts _Updater only when its ThreadState equals Running. A worker inside Sleep or a blocking Invoke is in WaitSleepJoin, so it is skipped, and the existing comment documents that as intended. Checking IsAlive covers every live state. ThreadState is a flags value, so exact-equality checks against it are fragile anyway. An abort while the worker waits inside Invoke needs a look to make sure the existing try around the abort copes. A test should pin a CRLF file resolving to the right folder, and Close stopping a sleeping worker.